The background stops following the player's vertical movement for good once it overshoots its allowed height band. The player only has to move high enough once, and it stays frozen even after coming back down. It should stay pinned at the band's edge and resume following when the target returns inside the band.

In the else branch, the background moves only while transform.localPosition.y is within minY and _maxY. The new y is a Lerp toward _tam.y * 50, and the comment says the factor of 10 is clamped to 1, so y jumps straight to the target. If the target is above the band, y lands outside it in a single frame. From then on one of the guards fails and nothing ever moves it back, which is what the old comment admits. My fix is to clamp the Lerp result to minY and _maxY. The position then never leaves the band, the guards always pass, and following continues.

I could drop the guards instead. But unclamped values would then push the background past its limits, and the band is what keeps it in a sensible range. A test should put the body well above the band and check that the background sits at _maxY. It should then lower the body back inside the band and check that localPosition.y equals 50 times body y again.